Two things are broken. Viewing InnoDB status fails on current MySQL servers because the old status statement is no longer accepted. Opening a cell value from a BLOB column throws an invalid-cast error. Both should display the text correctly so the viewers can be used against modern servers and binary columns.

The InnoDB status code sends "SHOW INNODB STATUS", and newer MySQL servers reject that syntax. The replacement is "SHOW ENGINE INNODB STATUS". Its result set has a different shape: the first columns are the engine type and name, and the status text is in the third column. So besides changing LastCommand, the loop has to read row[2] instead of row[0]. Otherwise the viewer would only show the string "InnoDB".

In the single-value fetch near the end, the code casts Rows[0][columnIndex] straight to string. For BLOB columns the connector probably returns a byte[], so that cast throws. I'll check the type. A byte[] gets decoded with Encoding.Default, and anything else keeps the string cast. NULL values probably still throw and may need a separate look. Tests should check that the status viewer returns the real status text, and that a BLOB holding plain text comes back as the same string.